The competition class exposes its youngest-competitor lookup under the misspelled name getYougest, which reads oddly next to getOldest and is awkward to find or call. It should be spelled correctly everywhere it is used. The file also carries a duplicated using directive that should go.

The method that returns the youngest competitor is named getYougest, and the doc comment on getOldest refers to it by that misspelled name, saying it uses the same blank start. Renaming it to getYoungest is a pure rename. The body, which starts from an empty Competiteur and compares birth dates while walking this.competiteurs, stays untouched, and so does getOldest. I am choosing a direct rename over keeping the old name as an alias. Nothing suggests outside consumers depend on the typo, so a second entry point would only keep the mistake alive.

Every caller has to follow the rename. One I know of is the statistics table in the services code, which fills the "Plus jeune" line from compet.getYougest(). I still need to search the project for any other references. The comment on getOldest should name the new method too. While editing, I am dropping the repeated "using GalreVel.Classes;" at the top, which is harmless but redundant. The build compiling is the real check. Any existing test of the youngest lookup just needs the new name, with the same expected result.